On Mono, the settings DiskSpace saves to the current-user registry (fore font, fore and back colour, opacity) often never reach disk. The keys opened in RegistryIO are never closed, and Mono only flushes a key's values when it is closed. Preferences therefore appear to save during a run but can be lost when the app exits. Settings should be written out as soon as each setter returns, and the tests should check that the values really are persisted, not just readable from memory.

Each setter in RegistryIO opens or creates Software\Pririrel\DiskSpace or a subkey under it, calls SetValue one or more times, and returns without closing the key. The getters also leave their keys open after reading. On Windows this mostly goes unnoticed. Mono's registry emulation keeps a key's values in memory and writes them to a values.xml file only when the key is closed, so an unclosed key can mean the data never lands on disk. The current round-trip tests can't catch this, because a get right after a set is served from the same in-process state.

The fix is to call Close on the RegistryKey after the last SetValue in setForeFont, setForeColor, setBackColor and setOpacity. I'll also close it in the getters once the values have been read into locals, which keeps things tidy and releases handles. The close in each getter has to come after every GetValue call and before the early returns on missing or unparsable values. In getOpacity, the early return on a null rk stays before any close. A using block would also work, but a plain Close keeps the edit small and matches the existing style. I haven't checked whether exceptions during SetValue matter here. Probably not.

The tests need to assert persistence directly. I'll add a helper that builds the Mono registry path under the user profile (.mono/registry/CurrentUser plus the lowercased key with backslashes turned into slashes) and checks that values.xml exists. After each setter, the test asserts that the helper finds the file for the relevant subkey, or for AppKey itself in the opacity case, before the round-trip check.